When loading a business collection fails, it is still marked as read. Later accesses then do not retry the load and quietly work with empty or partial data. Clearing the collection also keeps lookup indexes built over the old rows. A failed load should stay retryable, and clearing should leave no stale lookups.

In both load paths, the query-based one and the one that takes its query from a result object, the code stores the used query and then sets `_IsRead = true` unconditionally. Only after that does it check `result` against `RESULT_STATE.ALL_OK` and raise the error. So a failed read still leaves the collection flagged as loaded, and anything that checks `_IsRead` before loading will probably skip a retry. I want the flag to reflect the outcome: it is true only when `result == RESULT_STATE.ALL_OK`. I keep the error reporting where it is. I don't move the flag assignment into the success branch, because a single expression keeps the two paths symmetric and is harder to get wrong.

Clear already replaces `_ObjectDataList` with a new `DataList`, but `_Indexes` still points at structures built over the old rows. I reset it to null there, on the assumption that the indexes are rebuilt lazily when null. That still needs confirming. Tests should check three things: a failed load leaves `_IsRead` false and a later access reloads; a successful load sets it to true; and after clear, index lookups find nothing from the old data.